Some analyzer code ("017") wants to log ATL messages through a set of execution options it already holds. Today, logging only goes through the task's own ExecutionOption, so that caller cannot log with its own system GUID and logger. Add an overload that accepts the options directly.

Right now LogAtlMessage works off the task's ExecutionOption. It builds the ATL assembly version string and the task Id, then passes them to the static Log with that option's system GUID and logger. The "017" path carries its own AnalyzerTaskExecutionOptions. It needs its messages tagged with that options' SystemGuid and sent through that options' Logger, not the ones held in the task's ExecutionOption. I'll add an overload that takes the options as an extra parameter. It mirrors the existing method and forwards options.SystemGuid and options.Logger to the static Log, together with the output file. Changing the existing method's behaviour would break its other callers. A null options object should log nothing rather than throw, which matches the existing guard on ExecutionOption.

The updated files that use SvcLogger now import it with "using static Intel.SUR.Common.SvcLogger", and I'll keep them compiling with that. A test should check three things. The overload should emit the options' SystemGuid rather than the ExecutionOption's. The message should go to options.Logger. A null options object should produce no output and no exception.